Every RESULTLIST value object in the Issue and Sale protocol libraries repeats the same private REC list and ResultCollection getter, one copy per record type. Fold that boilerplate into one shared place so it is written once. The public ResultCollection property and its behaviour must stay exactly as they are.

Today IssuePurchaseorderQueryResultListVO declares its own private List<IssuePurchaseorderQueryResultCollectionVO> named REC, starts it as an empty list, and exposes it through a read-only ResultCollection property. OrderQueryResultListVO, HoldSumQueryResultListVO, CommDataQueryResultListVO and the other list classes in both protocol namespaces do the same thing, and only the element type differs. I want one generic abstract base per protocol namespace that holds the REC field and the ResultCollection getter. Each list class then inherits from it, closes over its record type, and drops its own copy along with the System.Collections.Generic import.

I am keeping the field name REC. It matches the REC element name, and the deserializer probably binds to it by reflection. That needs checking: the field now lives on the base class, so a lookup through the derived type may not find a private field anymore. An interface would not remove the duplicated field, so a base class is the better fit. A test should confirm two things: a reply with no REC entries gives an empty, non-null ResultCollection, and a reply with several REC entries fills it in order.